In the gallery, tapping a folder's thumbnail or its name label does not open that folder. Both tap handlers treat every entry the way they treat a file, so the only way into a folder is a path the screen's own "tap N" does not use. Users expect a tap on a folder (including a device folder such as "Sub") to open it and show its contents, the same way a tap on a month group does. The tests should drive this through real taps instead of calling the command directly.

Both tap handlers, the one on the CachedImage and the one on the Label, read the FileOrFolderSetting from the sender's BindingContext, take its Id, and go straight into a Device.BeginInvokeOnMainThread block. They never check whether the entry is a folder, so a folder gets the file path, which probably tries to show it as a single item. The existing device test hides this. It reaches "Sub" by calling Item(...).ShowFolderCommand.Execute(null) on the March page rather than tapping it, so the broken tap never runs.

The fix goes in both handlers. If _FileOrFolderSetting.Folder is true, each handler runs the entry's own ShowFolderCommand and returns early, so the file branch never runs. I am reusing the existing command rather than building new navigation in the handler, so a tap and the direct command reach the same FolderSettingPageLevel. Both handlers need the same guard, because the image and the label are separate tap targets and fixing one leaves the other broken.

In the tests, the March() helper already finds the rendered line for "March,2024", skips lines containing "row", and taps its leading number. I will pull that out into a general Tap(name) and have March() call Tap("March,2024"). The device test then opens "Sub" straight from the main page with Tap("Sub"), which now runs the folder guard. It still expects s2.png and s1.png in that order. I also want to pin down that selecting a month group marks it as a group: after Select on "May,2024", the gallery's SelectedFiles should contain an entry with isGroup.